The Win32 interop wrappers for named shared memory and file opening misbehave. On 64-bit processes, `CreateFileMapping` fails or creates the wrong object when called with the usual "no file" handle value. The security attributes structure handed to Windows has the wrong size and field layout. `OpenFile` receives a garbled file name. These calls should work correctly in both 32-bit and 64-bit processes. Existing callers should keep using `CreateFileMapping` with the same parameters, so code that creates or shares mapped memory between processes does not have to change.

`SecurityAttributes` is meant to mirror SECURITY_ATTRIBUTES, but it does not match it. `nLength` is hard-coded to 12, which is only right for a 32-bit layout. The `object` field has no marshalling attribute, so it probably marshals as a VARIANT rather than a pointer. `bInheritHandle` is marshalled as VariantBool, which is two bytes, while Win32 BOOL is four. I'll fix this in three ways. `lpSecurityDescriptor` gets IUnknown marshalling so it takes up one pointer slot. `bInheritHandle` uses UnmanagedType.Bool. `nLength` is computed from Marshal.SizeOf of the struct itself, so it follows the real layout on each architecture instead of depending on another constant.

`CreateFileMapping` declares `hFile` as `uint`. A handle is pointer-sized, so on x64 the 0xFFFFFFFF "no file" value arrives as a zero-extended 32-bit value, not as INVALID_HANDLE_VALUE. Changing the public parameter to IntPtr would force every caller to change. Instead I'll keep the public `uint` signature as a thin wrapper and move the import to a private extern. That extern takes IntPtr and uses EntryPoint "CreateFileMapping", with the Unicode charset still resolving to the wide entry. The wrapper converts through `unchecked((int)hFile)`, so 0xFFFFFFFF sign-extends to -1 on 64-bit, and ordinary 32-bit handle values pass through unchanged.

`OpenFile` exists only as an ANSI function. With CharSet.Unicode the path is passed as UTF-16, so the API probably sees a one-character name. Switching that import to Ansi fixes it.

Tests should check that Marshal.SizeOf of `SecurityAttributes` matches the native SECURITY_ATTRIBUTES size in both 32-bit and 64-bit processes. They should also create a named mapping with 0xFFFFFFFF and a 1 MiB low size under both bitnesses, and confirm that `OpenFile` opens a file by its full path.